Two helper methods in the instrument helper class have garbled names, GebrisaTocalars and GebrisaToettings, and the status panel class name AsphalbrisaTotatusPanel is mangled the same way. Callers cannot tell what these do from the names. They should read as plain, descriptive names so the code is readable.

Today the extension method GebrisaTocalars casts an IInstrument to IInstrumentScalars, and GebrisaToettings casts it to IArInstrumentSettings. Each passes the result through CheckParameter.ForAsFailure. The names are unclear. They appear to mangle "GetScalars" and "GetSettings", and the same mangled fragment turns up in AsphalbrisaTotatusPanel. I will rename them to GetScalars and GetSettings and leave the bodies as they are. GetSettings stays a plain static method rather than an extension method, since I only want renames here and no change in behaviour.

Every call site has to follow. The panel property that returns ArInstrumentHelper.GebrisaToettings(Instrument) needs updating. AsphalbrisaTotatusPanel also needs renaming everywhere: its constructors, its Load handler, the typeof passed to ComponentResourceManager, and the designer Name string. I still need to check the .resx resources and any other callers for the old names. There is no logic to test. A full build that compiles cleanly is the check, plus a quick run confirming the panel still loads its resources.